On the second question of the multiple-choice quiz, a second wrong answer should end the question. Today, in the seconds between the correct answer being highlighted and the next question appearing, the player can still pick an option. Once the question is over, further taps should count for nothing.

In Mcq2, each wrong-option branch schedules Invoke("ClickActivate", 5f) before it checks wrongCount. When wrongCount reaches 2, the branch plays noSound, schedules AddDelay2 at 4 s and SecondMcq at 8 s. The earlier ClickActivate still fires at 5 s, probably turning option clicks back on while the answer is displayed and before the question moves on. A pick in that window could be scored. The same pattern appears in MCQ1 and TF2, so all three need the same fix.

The cleanest fix is to call CancelInvoke("ClickActivate") at the top of the wrongCount == 2 branch. I could instead move the Invoke into an else branch. But cancelling keeps each branch's shape and also drops any ClickActivate still pending from the first miss. Cancelling everything by name is fine here because the question is ending anyway.

A test should take the second miss and let the answer be highlighted. It should then tap another option around 6 s and assert that the question's mark is unchanged. Finally it should check that the flow still reaches the next stage afterwards.